Opening "المتون المفضلة" from the menu should show the user's saved favourite texts as tiles, in the order they were saved. This should include favourites the user has hidden, matching what the drawer lists. Right now the favourites group does not show them, so the menu entry is not useful.

The group screen builds ShownEnglish, ShownArabic and ShownLength by walking Vars.ListMotonEnglish. Unless AllMoton is set, it skips every category whose name differs from Category.EnglishStr. The favourites group's EnglishStr is "Favorite", which is probably not a catalogue category, so the screen ends up with nothing to tile. I could make "Favorite" act like a category inside that loop, but favourites live in SharedPrefrence, not in the per-category dictionaries. So when the group is "Favorite", I'll first go through GetFavoriteMoton() in its saved order. For each id I look it up in each category's DicListMotonEnglish list, take the Arabic name and length from the same index, and stop at the first match. Ids the catalogue doesn't know are skipped. Hidden ones stay, as in the drawer.

A test should save jasaryia, an unknown id and tohfa, with tohfa hidden, then restart. It then opens the group, opens tohfa, and goes back. The group heading should return with tiles 1 and 2 for jasaryia and tohfa. Vars.ListQaseadEnglish and Vars.ListLength should match that order, with lengths 109 and 61. To check the opened page's heading, TitleList also needs to set its Title to the text's Arabic name.